The camera manager singleton and the types around it still carry the old "LanvenoPro" naming: the manager class, its event-args type, and the namespace it lives in. That naming is out of step with the product name the rest of the code base is moving to, "FliPro". This ControlPanel view still refers to the manager and its ActiveCameraEventArgs under the old name, so it will not build against the renamed library. Every view that talks to the manager should use the FliPro names, with no change in how the panel binds to the active camera or refreshes when the camera changes.

Today ControlPanel holds a field of type LanvenoProCameraManager. In its constructor it fills that field from the singleton's Instance and sets DataContext to the manager's ActiveCamera. It raises StreamVisible, then detaches and re-attaches NotifyNewActiveCameraActionProc on NewActiveCameraAction so the handler is never added twice. The handler's signature names DrataNo.LanvenoProCameraManager.ActiveCameraEventArgs. On each camera change the handler clears DataContext to null, assigns ActiveCamera again, and raises StreamVisible once more. StreamVisible guards against a null manager but reads ActiveCamera.StreamVisible without checking ActiveCamera itself.

The manager type is being renamed to FliProCameraManager, and the namespace DrataNo.LanvenoPro becomes DrataNo.FliPro. Once that happens, this file no longer compiles. The fix here is mechanical. I retype the field and rename it to fliProCameraManager so it matches the type. I point Instance at the new class and change the handler's event-args type to DrataNo.FliProCameraManager.ActiveCameraEventArgs. I could keep the old field name and change only the types, which would be a smaller edit. I would rather rename it, because the other views (the grab panel, the GalroLor ControlPanel, FactorySetupPanel) are being renamed to the same fliProCameraManager form, and a mismatched field name would only confuse later readers.

The behaviour has to stay exactly the same. The -= before += on NewActiveCameraAction stays, and so does the null-then-reassign of DataContext and the StreamVisible notifications in both places. The order in the constructor also stays: DataContext is set before the subscription. I am not touching the missing null check on ActiveCamera; this is a rename only. Other call sites need the same treatment. Those include the grab panel's anonymous DataContext objects, the FrameCountType comparisons, which are probably renamed from LanvenoFrameCount to a FliPro counterpart, and FactorySetupPanel's generic MethodsToHelpXaml argument, which becomes FliProCamera. I also still need to check any XAML bindings or string references that might spell out the old type or member name. The anonymous property name fliProCameraManager in the grab panel is one such binding target that XAML may refer to by name.

For verification, the main check is that the solution builds with no remaining references to the LanvenoPro names. A behavioural test should pin down three things. Switching the active camera refreshes ControlPanel's DataContext to the new camera. StreamVisible follows the new camera's value. Building the panel more than once leaves one handler per panel on NewActiveCameraAction, so one camera change triggers one refresh in each panel.